Two checks in this grading module give wrong results. The half-width-parenthesis check (item 九) carries its deduction from one paragraph into the next, so every later paragraph reports an inflated, cumulative value instead of its own. The table-cell font check stops at row 2's empty merged cells and never examines the cells after them. Each paragraph should report only its own deduction, and every non-empty cell in row 2 should be checked.

For item 九, `Maxscore_4010` is set to 0 once, before the `while` loop over `nodeList_4010`, and is never reset inside it. The comment above it already admits the effect: once a paragraph has a half-width hit, every later paragraph adds an entry that carries the total so far, not its own deduction. The fix is to reset it to 0 at the top of each iteration, next to where `paragraphstext_4010` is reset. I could instead keep the total and subtract the previous value, but that is harder to read and gains nothing. I'll rewrite the comment to match. A test should use two paragraphs with half-width parentheses and a clean paragraph between them. Each entry should then carry only its own paragraph's deduction.

For the table check on `tbl_dds`, the row-2 loop breaks on the first cell where `getNodeText` returns empty. Merged cells in that row come back empty, so the cells after them are never font-checked. Changing `break` to `continue` for that empty-text case skips the merged cells and keeps going. The comment notes that row 1 has only four cells because cell (1,2) spans two grid columns. I'll leave the other rows and the missing-cell condition as they are and only extend the comment. I still need to check whether a null or missing cell in row 2 still breaks before the empty-text test. A test should put a wrong font in a row-2 cell that sits after a merged, empty cell and confirm that it is now flagged.